The missile behaviour is full of clutter that makes it harder to read than its logic needs. There are redundant float casts on bulletSpeed, and the hit handler declares a Transform local that is assigned the spawned explosion but never read. I want this cleaned up to match the tidier style going into the other enemy and helper scripts, with no change to how missiles move, explode or deal damage.

Update moves the missile with transform.Translate using bulletSpeed multiplied by Time.deltaTime, and every such expression casts bulletSpeed to float. Near the ground it steps down above 0.5 distance or right below it. Otherwise it steps down, and it always adds a forward step. The casts on bulletSpeed add noise and change nothing. Vector3 times a number multiplied by deltaTime gives the same result without them, provided bulletSpeed is already a float or an int that widens implicitly. I should confirm its declared type, but either way dropping the cast keeps the arithmetic identical. In OnTriggerEnter, on an enemy tag, the code declares a Transform, sets it to null, then assigns the Instantiate result cast "as Transform" to it and never reads it. I can just call Instantiate with the same named arguments and discard the result. That keeps the explosion spawn at the missile's position and rotation, and the SendMessageUpwards ApplyDamage call stays as it is.

I'm deliberately not touching the behaviour the comments describe. The doubled forward speed near ground stays, and so does the Destroy(gameObject, 5f) that is rescheduled every frame. Exactly 0.5 still gets neither ground-following step. The same tidy-up runs through the enemy, option and weapon scripts. A play test should confirm missile paths, lifetime, explosions and damage on enemies are unchanged.